The JTAG programming code for the AVR parts is hard to follow and easy to break. It loads JTAG instructions as bare numbers such as 0x5, 0x6, 0x7, 0x0C, 0x04 and 1, and reports failures with hex codes 0x64 and 0x65. The other layers use decimal 100 and 101 for those same failures. Some comments also have typos ("IDEL", "PROG_COMMANIS"). Every instruction and error code should carry a readable name shared with the rest of the library, so a reader can tell what each call does. Programming behaviour must stay exactly as it is.

Today every programming path in this class loads an AVR JTAG instruction by number. Erase, the fuse set and read paths, the flash and EEPROM read and write loops, and the calibration read all call AVRmicro_SendCommand(0x5) before sending command pairs. The flash write uses 0x6 to open page loading, and the flash read uses 0x7 to read a page. ProgBegin and ProgEnd write 0x0C for reset and 0x04 for program enable into WriteDataBuffer[0]. The signature read loads instruction 1 before pulling 32 bits. The meaning of each number lives only in scattered comments, and some of those have typos ("IDEL", "PROG_COMMANIS").

The error codes are the bigger problem. This file reports a write timeout as 0x65 and a missing device as 0x64. The SPI-side code reports the same conditions as 101 and 100. The error-text switch matches 100 and 101 to "DEVICE_MISSING" and "ERROR_WRITE". These values are equal, but nobody grepping for one form finds the other. The switch and the SPI path are moving to named entries in CONSTS (DEVICE_MISSING, ERROR_WRITE, ERROR_PAGE_ACCESS, ERROR_READ_MEMORY and so on). If this file keeps hex literals, it becomes the one place out of step.

So I use CONSTS.DEVICE_MISSING and CONSTS.ERROR_WRITE for the error paths. I also add instruction names alongside them: AVR_PROG_COMMANDS, AVR_PROG_PAGELOAD, AVR_PROG_PAGEREAD, AVR_RESET, AVR_PROG_ENABLE, and one for the ID-code instruction. That last one is spelled AVR_IPCODE. The spelling is unclear, so the comment in the signature read ties it explicitly to IDCODE. The other option is private consts in this class, but the error codes must be shared with the error-text switch, so a single CONSTS home is simpler. The comments that referred to "instruction 5", "instruction 6" or "code 0x65" are updated to the names.

I leave some literals alone. The 0x03 and 0x00 written as "IDLE" are a 2-bit shift after the instruction, not instructions, so they stay numeric; I only fix the "IDEL" spelling. The command-pair bytes (0x23, 0x31, 0x33, 0x37 and the rest) are AVR programming command data, not instruction codes, so they also stay as they are. The 0x01 compared against ReadCMDBuffer[0] in ProgBegin and the 0xFF checks in the signature read are response values, not codes, and remain unchanged.

Typing needs care. WriteDataBuffer[0] is a byte, so the instruction constants must be compile-time constants in byte range. That lets the assignment convert implicitly. ProgBegin and the signature read return CONSTS.DEVICE_MISSING from a uint method, and CheckError receives it, so the error constants must convert cleanly to those parameter types. The error-text switch uses them as case labels, which forces them to be const rather than static readonly. I still need to check how AVRmicro_SendCommand declares its parameter, so the instruction constants match without casts.

Since this is meant to change nothing on the wire, a test should pin the values. The constants should equal 5, 6, 7, 0x0C, 4 and 1 for the instructions, and 100 and 101 for DEVICE_MISSING and ERROR_WRITE. Ideally a capture of the JTAG command sequence for ProgBegin, ProgEnd and one flash write should be byte-identical before and after. A failed link in ProgBegin should still return 100 and produce the "DEVICE_MISSING" text. A fuse or page write that never completes should still produce "ERROR_WRITE".